The helper in UtilDataModel that the model-settings constructors call to give a child field its starting value is named ApplyDefaults. The name is misleading. Each call acts on exactly one field at construction time, and it sits beside a separate SetDefaults flag that means something different. Readers mix up the two, and the comments that explain why Advanced and AnalysisSetDataGroup are left out of the list repeat the confusion. We want the helper renamed to InitializeFieldValue across the data model, call sites and comments included, with construction behaviour left exactly as it is.

The LinkModelling constructor first creates every child: TrafficModel, the weightings, the queue, degree-of-saturation and gap-accepting limits and penalties, and the two displacement IntNodes. It then creates Advanced, passing it SetDefaults, and creates AnalysisSetDataGroup. Only after all of that, and only when SetDefaults is True, does it call UtilDataModel.ApplyDefaults once on each of nineteen value-holding children. Advanced and AnalysisSetDataGroup are not in that list, and a comment above the list explains why Advanced is left out and notes that AnalysisSetDataGroup is too.

The problem is the name. ApplyDefaults sounds like a bulk operation, and it shares a word with the SetDefaults flag that gates it. In fact each call initialises a single field. InitializeFieldValue says that directly and makes the call read as "give this one field its starting value". The rename is a vocabulary change only. The argument list, the order of the nineteen calls and the If SetDefaults guard all stay as they are. So do the ordering guarantee (every child exists first) and the two exclusions.

I could keep ApplyDefaults as an obsolete forwarder while callers migrate, but I'd rather not. The same block appears in several sibling classes: LinkModelSettings, ModellingSettings, and the one in the TransytResults namespace. Changing them all at once leaves only one name in the codebase. It also means the compiler catches any call I miss, instead of a forwarder quietly hiding it. This file uses the "Call" keyword while the siblings don't. I'll keep each file's existing style rather than mix that into this change.

The comments need the same care as the code. In this constructor the comment about Advanced and AnalysisSetDataGroup names the helper, so it has to say InitializeFieldValue or it will point at something that no longer exists. The sibling classes have similar comments worded differently, and each needs its own edit. I also still need to check the helper's declaration in UtilDataModel, any overloads it has, and any other callers outside these settings classes, for example serialisation or reset paths that may call it on other node types. There may also be XML doc comments or generated code that mention the old name, and those need a look.

A few edge cases are worth keeping in mind. When SetDefaults is False, nothing calls the helper and every child keeps whatever its constructor gave it. That must stay true. Advanced still receives SetDefaults in its constructor and handles its own starting values. AnalysisSetDataGroup still gets no initialisation call on either path. If the helper has overloads per node type, such as IntNode or DoubleField, every overload has to move to the new name together, or overload resolution could change silently.

For tests, I'd pin down behaviour rather than names. Build a LinkModelling with SetDefaults True and one with it False, and compare each child's value against what the old ApplyDefaults produced. This should include AnalysisSetDataGroup keeping its constructor state in both cases and Advanced matching what it gets from its own SetDefaults handling. The same check should run against the sibling settings classes, so that a constructor that was only partly renamed shows up as a build failure or a value difference.